The bet-handling code for this lottery game uses generic local names such as `num` and `str` for values that mean quite different things. One holds a 1-based row number for an error message, one holds the serialized bet payload sent to the server, and one holds the running total of bet amounts across rows. These names make the code hard to read and review. I want them renamed to say what they hold, with behaviour, messages and network traffic left exactly as they are.

Right now `num` means two unrelated things in this class. In the row validation branch it is `i + 1`, the human-facing row index that is appended to the "The bet Number must be >= ... and <= ... in row" tip. In `WriteDownAllMoney` it accumulates `CurBetNum()` over every item whose bet and type are both above zero, and that sum decides whether "TextNum" shows a formatted total or the fallback. Separately, `str` holds the result of `JsonUtility.ToJson(sendBetData)`, which is then passed to `SendGameMessageReq` with game id "40" and `SUBS_BET`. None of these is wrong. The names simply hide intent, especially the `num > 0` check that drives the display.

I'll rename them to `rowNumber`, `betJson` and `totalBet`. These are purely local renames, so no other callers or signatures are affected. The message text, the `totalBet > 0` condition, the thousands-separator formatting and the arguments to the network call stay as they are. `dis` and `sublt` are also terse, but they already pair clearly with `CurDisCount` and `CurSubtotal`, so I'll leave them. The sibling classes use the same patterns: the bet-sending code in `Game11Dasar`, the stake computation in `Game12Item.WriteDiscSubt` and the odds scaling in `Game10Item`. They are getting matching renames, and the `Game12Item` doc comment should then refer to the new name.

Since nothing observable changes, a test only needs to confirm that behaviour holds. A row outside the min/max still shows the same tip with the 1-based row. The sent payload is the same JSON. The total shows the summed bets when it is positive and falls back otherwise. Compiling is the main check that no old identifier is left referenced.